The API wrapper has built up small bits of noise that make it harder to read and set off compiler and analyzer warnings. There are locals that are assigned but never used, and a triple null/empty test where one would do. Several places check whether a JSON fragment is an array by comparing type-name strings. There is also a redundant cast when formatting a value. I want this code, and the same patterns in related files, tidied so it reads plainly and builds without these warnings. Behaviour must stay exactly the same for callers and for the server.

Right now `unBase64` guards its input by checking for null, for `string.Empty` and for `""`. The last two are the same test. In `GetDeviceBy` the result of `jsonResponse<apiGenericDictionary>` goes into `r`, which is never read. In `PollingIO` a `parameters` dictionary is built and then ignored. The device-list methods decide whether the `data` fragment is a list by taking `LoadFragment<object>(...)?.GetType().ToString()` and comparing it with the text "Newtonsoft.Json.Linq.JArray". When building the l2 request fields, `l2` is cast to int before `ToString()`. None of this is a bug. It is clutter that hides intent and causes warnings.

The fixes follow the code itself. `string.IsNullOrEmpty` covers the same two cases as the current guard. In `GetDeviceBy` I keep the `jsonResponse` call and drop only the variable. The call may still throw on a bad response, so removing it entirely could change behaviour. For the array check, `is JArray` states what is meant and survives a renamed type. It also still gives false for a null fragment, just as the `?.` plus string compare did. Only a subclass of `JArray` would behave differently, and I don't expect one here. The file needs the `Newtonsoft.Json.Linq` namespace in scope for this, and I still have to check whether it is already imported.

The cast on `l2` is the one spot where I have to be careful. If `l2` is already an int, dropping the cast changes nothing. If it were an enum, `ToString()` would send the name instead of the number and the server would get a different value. I need to confirm the parameter's declared type before removing the cast. In `PollingIO` the `io` argument stays unused even after the cleanup. I am leaving the signature alone so callers don't change.

The same patterns show up in the device model and the UI control, and I am tidying them in the same pass:
- `x ? true : false` becomes just `x`.
- `string.Format` with no placeholders becomes a plain literal. This includes `string.Format("NA", prodname)`, which always produced "NA".
- `Convert.ToBoolean` on a bool is dropped.
- `_mode.ToString() == "1"` becomes `_mode == 1`.
- A local in `ToAlarmIcon` that only held a constant is removed.

The uptime formatting drops `Math.Floor` on what looks like an integer division. That only keeps the same output if `conn_uptime` is an integer type, so I need to check that as well.

Tests should pin the behaviour that must not move:
- `unBase64` returns "" for null and for empty, and decodes normal input.
- Each device-list method returns the array path when `data` is a JSON array, and takes the other branch for an object or a missing field.
- The l2 request field is the numeric string.
- A failing `GetDeviceBy` response still throws.